Several helper methods in the BelriRen namespace use generic local names that say nothing about what they hold: `statValue`, `num`, `thingDefCountClass`, `val` and `list`. Anyone reading the price calculations or the bill-insertion helper has to trace each variable back to its source to understand it. Rename these locals so each one states its role: the sell price factor, the summed product value, the current recipe product, the lowest base market value found, and the bills temporarily taken off the stack. Behaviour must stay exactly the same. The goal is readability only.

Several helpers use placeholder local names. `GetPrice` multiplies `td.BaseMarketValue` by `cnt` and by a local called `statValue`, which actually holds `StatDefOf.SellPriceFactor`. The recipe-value method loops over `recipe.products` with a loop variable `thingDefCountClass` and sums into `num`. It also tracks `minimalSellPriceFactor` and applies the factor when `applyFactor` is true. `GetLowPrice` keeps the smallest `BaseMarketValue` in `val`. `InsertBillBizarre` pops bills above `index` into `list`, invokes the action, then adds them back in reverse. None of this is wrong, but the names hide intent, and it is easy to confuse a market value with a sell factor.

I am treating this strictly as a rename. It would be tempting to clean up the logic while I am here. For example, `GetPrice` ignores material and the recipe method does not, and `GetLowPrice` returns `cnt * float.MaxValue` when the list is empty. Those are separate behavioural questions, and mixing them into a readability pass would make review harder, so I am leaving them as they are. Names come straight from what each variable holds. `sellPriceFactor` already appears inside the loop in the recipe method, so reusing it in `GetPrice` keeps the vocabulary consistent. The loop variable becomes `product`, the accumulator `totalValue`, the minimum tracker `lowestValue`, and the temporary bill list `poppedBills`.

All of these are method-local, so nothing outside the methods can refer to them and no other file needs updating. I do need to check for shadowing. In the recipe method, the existing `sellPriceFactor` is declared inside the loop, and `minimalSellPriceFactor` is a separate name, so there is no clash. The parameters `td`, `cnt`, `material` and `applyFactor` keep their names, so callers are unaffected. The pop-and-restore ordering in `InsertBillBizarre` must stay exactly as it is, including the `i > index` bound and the reverse re-add loop. The `TabBillsDrawer.shouldRefreshFilter = true` line after it also stays.

Since the behaviour is unchanged, the existing tests, if any, should pass untouched. A useful regression check would pin down a few things: `GetPrice` returns base value times count times sell factor; the recipe method sums product market values with and without `applyFactor`; `GetLowPrice` picks the minimum; and `InsertBillBizarre` leaves bills in their original relative order with the new one placed at `index`.